The CMU wall anchor-on-plate tests use fixture type ids that no longer match how Lookups.db numbers masonry fixtures: 1 is no fixture, 2 is a plate, 3 is a ledger. The tests should pass the ids the 3D view actually sends, so they keep checking the real behaviour.

The fixture type enums are being renumbered to follow vw_MS_FixtureType: None becomes 1, Plate 2 and Ledger 3, where before they were 0, 1 and 2. AnchorOnFixtureTests still passes the old raw ids. Its Inside calls use 1 for the face plate and 0 for no fixture, and its summary describes type 0 as no fixture and 1 as base plate. Once the enums shift, a 1 reads as "no fixture". The plate-edge test's false case would then check the wrong thing. The 0 in the no-fixture test no longer matches any fixture type member shown.

I am changing the raw ids to 2 for the plate and 1 for no fixture, and fixing the summary to match. I am keeping them as literal numbers rather than enum members. The point of these tests is to pin the lookup ids the 3D view passes. Using the enums would hide a mismatch if the numbering moved again. The location id 1, the wall face, is untouched. The tests should still prove three things: an anchor at the centre of the plate is inside, one at 4.9 is outside, and with no fixture an anchor at (20, 20) is never reported as outside a plate.